The scene built in code has no collaboration panel and no panel of pinned values. Code that reaches for the collaboration connection, for the ARCC link's fields on DataCore, or for the change monitor's history view finds nothing there. So sharing cameras, levels, pins and the icon toolbar with other users cannot work, and pins saved in a user's settings never return. The scene should carry the pinned values among the side panels and a working collaboration panel that uses the site's web server passed on at start. With no server named, collaboration should stay off.

Right now the scene setup builds the side panels, adds the vision chooser as their "Display Mode" and then goes straight to the VR rig. Nothing builds the pinned values or a CollabConnection. The change monitor (`changes`) is left without a HistoryUI. Every share handler that collaboration depends on is missing, and so is the ARCCCollaboration component whose WebServerURL, Users, RoomName and ShareRequests other code reads on DataCore. Those readers probably fail or quietly do nothing.

I'll build the pins panel among the side panels, next to the time control, and make it the change monitor's HistoryUI. Then I'll build the collaboration panel inactive over the overlay, with the full list of share handlers on it. Twelve of the thirty handlers look up their scene parts through fields, so I'll wire those fields here, where the objects already exist: the levels for ShareLevels and ShareSelectLevel, the roaming camera for the camera handlers, the pins for ShareAddPin and ShareSendPinList, the icon toolbar, and a popup user list for ShareAskBroadcast. I'll also hook OnUserConfigLoaded to the pins, so a user's pins come back when their settings load. Searching the scene for these at runtime would work too, but wiring them at build time makes a missing link show up where the scene is put together.

The server comes from InterScene. If ServerURL is empty, the panel stays inactive, and a host can switch it on later. Otherwise ARDIServer gets the URL, plus ":port" when the port isn't 80 and the URL has no colon yet, and the panel is switched on. A URL that already carries a scheme also contains a colon, so its port would not be appended. I still need to check what ServerURL actually holds. I'll add ARCCCollaboration to DataCore but leave it disabled. Its Start launches a thread that never ends, retrying its server or scanning the LAN. Its fields still need to exist for readers, but it shouldn't run until a host names an address. Because scripts can leave threads like that running, the player's entry point has to end the process once Program.Main returns.

Tests should pin down the following. With an empty ServerURL the panel is inactive. With a bare host and port 8080, ARDIServer ends in ":8080". With port 80 the host is used unchanged. Every wired handler field is non-null, changes.HistoryUI is the pins panel, and ARCCCollaboration is present on DataCore but disabled.